The coroutine in StageView that scrolls the level list to the current level button is hard to follow. Its intermediate values are named a, b, c and d. Only a comment hints at what they mean. The task is to give these locals names that say which coordinate space each value is in. Behaviour, logging and the final scroll position must stay exactly the same, so the next person can read or fix the math safely.

After waiting for the end of the frame, the coroutine takes levelButton's local y. It adds the y of the parent grid, then the y of the grid's parent stage object. It adds half the parent view's height and clamps the result between minus the content rect's height and 0. It then sets the content RectTransform's anchoredPosition to Vector2.down times that value. Each step moves the cell's y into a wider frame, but the names a through d hide that. I'll rename them cellY, cellYInStage, cellYInContent and contentY, one per frame.

This is a rename only. The arithmetic, the Mathf.Min/Mathf.Max clamp, the null check and the Debug.Log messages stay the same. The logs print the renamed values, so their output does not change. The stageObject log still adds layout.padding.top, which the sum does not; I'm leaving that mismatch alone. The variables are locals, so nothing outside this method needs to change. A check should confirm the same anchoredPosition for the same layout. That includes the clamped cases near the top and bottom of the list.